Achievement reports currently land in a separate record on GameCenterBinding, a "reported" list that tests clear and inspect on their own. Everything else the game does is visible through the engine's shared event log. Achievement reports should show up in that same log as plain text entries, in the form "achievement <id> <percent>", so that tests and tooling can watch one stream and assert on achievements the same way they assert on everything else. This keeps the order of achievements relative to other game events easy to check.

Right now GameCenterBinding keeps its own reported collection. Each entry carries an id, a percent and a banner flag, and its ToString gives text like "YOUR_ACHIEVEMENT_PREFIX.ColorChanges 100 banner". The tests clear that list by hand and query it with lambdas or Select. Meanwhile the engine already gathers a list of string events in Engine.Events. So there are two places where outcomes get observed, and the achievement one cannot be ordered against other events.

I want the achievement reporting path to append "achievement <id> <percent>" to Engine.Events. For the tests this means that in the level-two color-change test I drop the reported.Clear() call and assert that the captured log contains "achievement YOUR_ACHIEVEMENT_PREFIX.ColorChanges 2". That log is probably gathered by PlayLevelTwo or by the fixture, and I still need to check where it is populated. In the boot test I clear Engine.Events where reported used to be cleared, then keep only the entries that start with "achievement " and assert the exact ordered pair for ColorChanges 100 and Funnel 100. The banner flag no longer appears in the expected text, so the event format drops it. Whether the binding should keep the reported list at all is something I still need to look at in the other callers.

One edge case is how the percent is formatted. The old check compared floats with a tolerance, but the new one matches a string exactly, so 2 and 100 have to print as whole numbers with no trailing ".0" and no culture-dependent separator. The prefix filter in the boot test also keeps other events, such as color or funnel notices, out of the ordered comparison.